Calls made through the managed `IBackgroundCopyJob5` declaration reach the wrong native methods. `SetPriority` and `SetProperty` do not run the BITS code they are named for, so setting a job property or priority through this interface either silently does something else or fails. The fix should make both calls land on their real native entries, and the inherited job interfaces should be kept in native slot order so no other call drifts the same way. A wrong slot can corrupt a job or crash the process instead of giving a clear error.

Today `IBackgroundCopyJob5` derives from `IBackgroundCopyJob4`. In its inherited region it redeclares only `SetPriority`, and its own `SetProperty` follows. The doc comment says `SetPriority` is redeclared so the member exists on this interface type. For a `ComImport` interface with `InterfaceIsIUnknown`, though, the runtime builds the vtable from this interface's own declarations in order, right after the three `IUnknown` slots. It does not carry slots forward from the base interface. So `SetPriority` currently dispatches to the first native job slot, which is `AddFileSet`, and `SetProperty` goes to the slot after it, `AddFile`. Neither is the method the caller wants.

The cause is that only part of the inherited vtable is declared. To put `SetPriority` and `SetProperty` in their real positions, I have to redeclare every inherited method in native order. That means all of `IBackgroundCopyJob` from `AddFileSet` through `TakeOwnership`, then the Job2 additions (`SetNotifyCmdLine` through `RemoveCredentials`), the Job3 additions (`ReplaceRemotePrefix` through `GetFileACLFlags`), and the Job4 additions (`SetPeerCachingFlags` through `GetMaximumDownloadTime`). After those come `SetProperty` and whatever follows it. I also want the doc comment to say this plainly, so nobody trims the list back to the members they happen to call.

The code suggests two ways to fix this. One is to keep declaring only what is called and pad the gaps with placeholder methods. The other is to declare each slot with its real name and a faithful signature. Placeholders save typing but make the order hard to check against the native header. Real names let a reader compare slot by slot. For slots whose pointer argument nothing here reads, such as `GetTimes`, `AddFileSet`, `GetReplyProgress`, `SetCredentials` and `AddFileWithRanges`, I use `IntPtr`. That keeps the slot and its argument width correct without writing out struct marshalling that nothing exercises. `GetReplyData` returns an `IntPtr` buffer for the same reason.

The same fault exists elsewhere, so it has to be fixed there too. The base `IBackgroundCopyJob` declaration in the 1.5 reference omits slots such as `AddFileSet`, `GetType`, `GetTimes`, the owner, display name and description accessors, the notify accessors and `GetMinimumRetryDelay`. Every later call there is shifted as well. In the 4.0 reference, `IBackgroundCopyFile2` is missing `GetProgress` and `GetFileRanges` before `SetRemoteName`. `IBackgroundCopyFile4` needs the whole `IBackgroundCopyFile` through `IBackgroundCopyFile3` chain redeclared before `IsDownloadedFromPeer`. Other derived declarations probably have the same pattern and still need a look.

There are edge cases to check. Declaring a member named `GetType` on an interface is unusual, and I want to make sure it builds without trouble and does not confuse callers. Signatures must match native parameter counts exactly, because a wrong count on an unused slot still misaligns nothing but would break a call made through it later. The order of the Job2, Job3 and Job4 additions has to follow the inheritance chain, not alphabetical order. Any existing caller that relied on the old, wrong dispatch will now behave differently, which is the point.

A test should pin down that the calls reach the right slots on a real BITS job. Set a priority through `IBackgroundCopyJob5.SetPriority`, then read it back through the base `GetPriority`, and the value should match. Set a property through `SetProperty`, then read it back through the interface's getter, and that should match too. A cheaper second check is to walk the declared methods of each interface by reflection in metadata order and compare them against the expected native name sequence. That would catch a future insertion or omission before it reaches a live job.